The MenkSoftConverter contains small readability problems. When it swaps one Mongolian vowel for another in a word, it builds one-character strings just to call Replace. The two character-check helpers also hold their result in a variable called "is_exits", which is misspelled and says nothing. The code should be easier to read and maintain, and converted output must stay exactly the same.

In the conversion loop, when a word's first character is 0x1823 or 0x1825, the code rewrites every occurrence in the word to 0x1824 or 0x1826. It does this by concatenating an empty string with a char literal to make string arguments for Replace. The char overload of String.Replace does the same job directly and replaces all occurrences ordinally. The existing comment near that spot mentions "just the first", so replacing every occurrence is the current behaviour, and I keep it. Switching overloads drops a pointless allocation and reads more clearly. I'm not trying to restrict the replacement to the first character here, because that would change the output.

The predicates isMenkSoftMonglianCharacter and isMenkSoftMonglianLastCharacter each keep a boolean named is_exits that starts false and is set true when a range or equality check matches. I rename it to returnValue in both. I considered returning the conditions directly, but the long chain of code-point comparisons is easier to review if its structure stays as it is, so I leave the logic alone. The ranges 0xE264–0xE34F and 0xE371–0xE40D and the list of last-character code points do not change. A regression test should convert words starting with U+1823 or U+1825 that contain the vowel more than once and check that the output matches the current results.